The form code that adds pages, popups and trend-line devices, and that copies functions to the clipboard, is full of casts that do nothing. Popups are cast to `Pagina_class` before `my_node` or `tr_node` is used. Trend lines are cast to `FunctionBaseClass` or `GenericComponent` before a member call. Values that are already integers are cast to `int`. This makes the code harder to read and review, and it draws redundant-cast warnings from the compiler. The casts should go, and add, undo/redo and clipboard behaviour must stay exactly as it is.

This code casts values to types they already have. `newContainer`, `instanceBackup` and `popupItem` are `PopupItem`s, yet each use of `my_node` or `tr_node` first casts them to `Pagina_class`. `newTrendlineProduct` is declared as `TrendLine` but is cast to `FunctionBaseClass` for `init`, `my_node`, `tr_node` and `name`, and to `GenericComponent` for `initWithDelegate`. `xmlNodeBackup.Item3`, `functionIndexAdd`, `m_funct_index` and `m_index` are cast to `int`. The tag read with `as SysComp` is cast again to `GenericComponent` before `generateCommandDescs`. None of these casts is needed for the code to compile, so they are only noise.

The cause is probably that members such as `my_node` and `tr_node` are inherited. `PopupItem` likely derives from `Pagina_class`, and `TrendLine` from `FunctionBaseClass`. The casts added nothing, so the plan is to drop them and leave every call as it is. There is no wider refactor here, such as new typed properties or reshaped hierarchies.

The main risk is that removing an upcast can change behaviour without a compile error. If `generateCommandDescs`, `init`, `initWithDelegate` or a property like `tr_node` is hidden with `new` in a derived class, the old cast picked the base version and the plain call would pick the derived one. An explicit interface implementation works the other way: the call would stop compiling. Overload resolution is the second trap. `_clipboardUI.Add` and `_clipboardManager.TryAddLiveItem` now receive a `TrendLine` or `Function_class` instead of a `FunctionBaseClass`. If either has an overload for the more specific type, a different method would run. I need to check the member declarations and the overloads of those two methods before trusting that nothing changes.

The numeric casts also need a look. If `Item3`, `functionIndexAdd`, `m_funct_index` or `m_index` had a type other than `int`, the compiler would reject the call, or an implicit widening would pick a different overload. I have to confirm these fields really are `int`. In the `actual_page` branch, `var page = actual_page` takes the declared type of `actual_page`. That only matches the old behaviour if `actual_page` is already typed as `Pagina_class`, which the dropped cast being redundant suggests. The null behaviour of `as SysComp` stays the same, because a null there fails on the member call either way. I leave alone `Pagina_class backupPageInstance = (Pagina_class)newContainer` and the cast inside the `addPageToFunctionAtPos` argument, since they fall outside this cleanup.

The same cleanup applies wherever this pattern repeats in the other form files. That covers popup paste paths reading `selected_popup.my_node`, selection code passing `selected_popup.m_index`, `TranslatorDialog` arguments already typed as `ITranslatableComponent`, the `searchObjByType` result already returned as `List<object>`, and the wait dialog already typed as a `Form`. Fixing them in one pass keeps the style consistent, and one build catches any place where a cast was needed to compile after all.

For verification, the solution must build with no new errors, and the redundant-cast warnings in these areas should go away. Behaviourally, a test should confirm the following. Adding a page, then undoing and redoing it, puts the page back at its old index. Adding and cancelling a popup restores it with its child UI nodes through `AddUINode`. A new trend line lands under the correct tree root for `GraphicEditor` and for other senders, and its undo entry is named from `name`. Copying a `TrendLine` or `Function_class` node to the clipboard still produces the same clipboard item as before.